The wrappers around the native shared-pointer blocks for views and tracks never free those blocks, so native memory leaks when a wrapper is disposed or collected. They should release the block once, on dispose or finalization. The helpers they depend on should live alongside the other Module1 members the managed classes call.

Today `DisposeUa` and `DisposeUb` sit in this part of `Module1` with identical bodies. Each reads the reference-count block at offset 4 of the shared pointer and calls `dot` only if it is nonzero. If bit 0 of `flags` is set, it also deletes the object itself, and it returns `self` either way. The handle classes for `NativeBlockA` and `NativeBlockB` will now call them from a finalizer and a managed dispose path, passing `1u` so the block is freed too.

I move both methods unchanged into the partial file that gathers the `Module1` members the managed classes call. I don't copy them, because two definitions in the same partial class won't compile. Existing callers still resolve through `Module1`, though I should check them. The handles need to null `mPtr` after release and set the finalized marker after finalization. A test should confirm that a second dispose doesn't free the block again, and that `dot` runs only when offset 4 is nonzero.